The pause menu no longer builds cleanly against how Constants.MustGetComponent is now used across the project. Its lookups of the PlayerStats on LevelSettings must keep producing a usable PlayerStats. Pausing should hide the player UI, and resuming should show it again, the same as before, so that arenas and the new intro flow keep working.

PauseMenu fetches PlayerStats from LevelSettings in three places: during setup, when pausing (where it sets UIVisible to false), and when resuming (where it sets it to true). Each call assigns the result of Constants.MustGetComponent<PlayerStats> straight to the typed playerStats field. ScoreManager has the same pattern with PauseMenu.CanPause and is also being adjusted. So the helper's return value is probably not statically typed as T any more, perhaps a plain Component. I still need to confirm its new signature before relying on that.

I will add an "as PlayerStats" conversion at each of the three call sites. This matches what ScoreManager does, so callers stay uniform. A hard cast would throw on a mismatch, while "as" gives null. MustGetComponent presumably already fails loudly when the component is missing, though that also needs checking, so null should not reach these lines in practice. A test should check that pausing sets playerStats.UIVisible to false and resuming sets it back to true.